When a named global mutex already exists because another process holds it, our registration code still acts as though it owns it. It records the mutex and logs success. Registration should fail clearly in that case so two processes can't both believe they hold the same named lock.

Right now the registration path builds the mutex as new Mutex(true, MutexGlobalPrefix + mutexName), adds it to OwnedMutexes under the unprefixed name, and logs "Acquired ownership". The initiallyOwned flag is only honoured when the mutex is actually created. If another process already has that name, the constructor just opens the existing handle and does not grant ownership. We then store it and report ownership we never got. The fix is to use the overload with the createdNew out parameter. When it comes back false, I dispose the handle, skip adding it to the dictionary, and throw MutexAlreadyRegisteredException with the mutex name.

I prefer this to calling WaitOne. Blocking would hide the fact that some other process registered the name first, and this code's purpose is to claim the name exclusively. The exception type still needs checking: it must exist, and callers probably have to handle it. A test should register a name from a second handle that already holds it, then expect the exception, an unchanged dictionary, and no debug log.